A deployed form's server-side events cannot be built on a case-sensitive, non-Windows host. The default reference list asks for "system.dll" in lowercase. It joins the DalsaTix assemblies to the root folder with a literal double backslash. It also points at individual DalsaTix assemblies that a build may not have, because those parts can be compiled into one library. Compilation also always goes through a temporary file, even when the caller gives none. The events assembly should compile with correct references on such hosts, whether or not a temporary file is supplied, so that form events can run there.

Two places build the default reference list. One is the setter path that replaces the list. The other is the getter's lazy default when the field is null. Both lists start with "system.dll" and "System.Runtime.Serialization.dll". Both then add five DalsaTix assemblies by concatenating agilityRootFolder with a verbatim string that begins with two backslashes. Because the string is verbatim, the path really gets a doubled backslash. That is only tolerated on Windows. On a Unix-style file system a backslash is not a separator at all, so the reference names a file that does not exist. "system.dll" has the same weakness: it only resolves where file names ignore case.

The third argument to CompileWithRetries is hardcoded to true, while temporaryFileName is passed next to it. A caller with no temporary file still gets the temporary-file path. I want that flag to follow the argument: when temporaryFileName is null or empty, the assembly compiles straight into outputAssemblyFileName. The new test exercises the forms server having the core compile a form's events assembly, so this entry point gets real use there.

The assembly naming should be fixed in one spot, not twice. I'll add a small private helper that takes a file name and does two things. It combines the name with agilityRootFolder through Path.Combine, which picks the right separator and copes with a trailing separator on the folder. It then hands the result to FileAccessor.GetAssemblyReferencePath. That call covers the case where the root folder lacks the individual assembly because the parts are built into one library: it gives that library's path instead. I'd rather not probe the file system for each name here. FileAccessor is where other path knowledge already lives, so resolution stays consistent. Both list initialisers then call the helper. I also correct the casing to "System.dll".

There are edge cases. If several references resolve to the same combined library, the list may hold the same path more than once. I still need to check whether CompileWithRetries or the underlying compiler tolerates duplicate references, or whether they need removing. An empty temporaryFileName and a null one should behave the same, which string.IsNullOrEmpty gives me. The validation that rejects a null referencedAssemblies list stays as it is. I need a using for DalsaTix.Common.Utilities so FileAccessor resolves. Path already seems to be in use in this file, but I'll check its using.

Other pieces work with this. The core's ExecuteFormEvents locates and runs the compiled assembly. The generated error-message code must compile without a string.Format that can throw. The method loader must put up with a ReflectionTypeLoadException from a combined library. A test should deploy a form whose button click runs a .NET action. It should compile the events assembly through this path with no temporary file and assert that the assembly exists at its output path. It should then run the event and assert that the field carries the action's result.